In the Book.BLL helpers, GenerateTable and SetPopDept each keep a local counter that is incremented in the loop but never read. That dead state creates compiler warnings and misleads readers. It should go without changing the generated table rows or the department list markup.

GenerateTable declares cus, bumps it once per outer row iteration, and never reads it. The rows and cells it builds depend only on i, j, numrows and numcells. SetPopDept declares i and increments it for each DataRow while appending list items to lb_dept.Text, and i is never used either. Both counters are leftovers. They do nothing beyond the increment, so deleting the declarations and increments leaves the loops doing exactly the same work. I'm not repurposing either counter, for example as a row id or list index, because nothing consumes one and adding output would change the markup.

This fits a wider tidy-up in related files, such as dropping redundant "? true : false" ternaries and a temporary variable before return. Any test should confirm that the HtmlTable built for given numrows and numcells has the same structure as before, and that lb_dept.Text holds one li per dept row, in orderid order.